The test comments in the catalogue tests begin with "job 11:" or "job 15:" prefixes. These refer to internal work tracking that means nothing to a reader of the code, and they clutter the descriptions. Each comment should keep only its plain description of what the test checks, and the tests should otherwise stay exactly as they are.

In CatalogueTests, four tests carry comments that start with a job number. They cover the localized categories, the functions with their category name, the placeholder extraction from a journal entry template, and the licence-gated Initialize. The numbers say nothing about the behaviour under test, and they will go stale or confuse anyone who has no access to whatever they once pointed to. The text after the colon already describes each test well, so I drop only the prefix and leave the rest of each sentence unchanged.

I could reword the comments or turn them into longer summaries. I'm keeping to the smallest edit, though, because the descriptions are accurate and the [Fact] methods, names and assertions must stay exactly as they are. No test behaviour changes, so nothing new needs pinning down; the suite should pass just as it does now. Other test files probably use the same prefix style and still need a look so the cleanup is consistent.